Two test classes each carry their own copy of the same level-start setup. SpecialBlockTests and ObstacleTests both write a temporary user file, walk through the lobby and cutscenes, and start a level with input open, and both copy the Slot and At board lookups too. The rule-test classes borrow these through a using static on one of those test classes. I want one shared way to start a game at a given level and read the board, so that the setup lives in a single place.

Right now StartLevel, Slot and At sit twice, in SpecialBlockTests and in ObstacleTests, and the two copies are the same. StartLevel makes a fresh temp data dir under "game-tests". It patches cacheUserInfo.dat with ca_uid "local1", the current level and the FirstSlot tutorial marked done. Then it goes to the lobby, clicks through the cutscenes and the level start, and asserts "board: level N" and "input open". SpecialRuleTests reaches these through using static SpecialBlockTests, and ObstacleRuleTests through using static ObstacleTests. That ties one test class to another's internals, and any fix to the start-up has to be made in both places.

The natural home is GameRun itself, since StartLevel already builds a GameRun and hands it back. I'll move the three helpers there as statics. The start-up one becomes InLevel, so call sites read "using var run = InLevel(7)". Each test file then does using static GameRun. Helpers that belong to one area stay where they are, such as Left(string) in ObstacleTests and Cells in SpecialBlockTests. SpecialRuleTests still calls At, so that must resolve through GameRun now. I should check the unshown files for other StartLevel callers, and drop the now-unused usings for System.IO, Newtonsoft and UnityEngine where nothing else needs them. No behaviour should change, so the existing level tests, all of which run against levels 7 through 13, act as the check.